In the file-tagging handler, the array holding the parsed "SetTag" values is named `tas`. The name is cryptic and makes the add/remove tag loop hard to read. It should be renamed to say what it holds, with no change in behaviour.

After the verification check, the handler splits `querys.GetString("SetTag")` with `Base.ToStrings` into an array called `tas`. It then loops over it. Each entry is split on "_" into `kv`, and an entry is only processed when it is not null and splits into exactly two parts. If the tag name in `kv[0]` is non-empty and `TeldeRen.Db.Manage.Tag.Exists` returns false, a new tag is created. The name `tas` says nothing about this, while the sibling array `fileId` is named after its query key. Renaming it to `setTags` matches the "SetTag" parameter.

This is a pure rename. Every reference has to change together: the declaration, the loop bound, the split of each element, and the null check. Otherwise the code won't compile. The array is a local inside this method, so nothing outside it is affected. Behaviour, parsing, and the SQL built from `ids` stay exactly as they are. A test would only need to confirm that tagging requests still add and remove the same tags as before.